The ODBC, SQL Server and Oracle dumps each flatten tabs and line breaks in values to spaces with their own copy of the same replace chain. One rule should be shared so the three dumps cannot drift apart. A value containing a tab or newline would then break a column or split a row.

In the ODBC dump loop, each non-empty cell value goes through the chain Replace("\t"," "), then "\r\n", "\r" and "\n", before it is appended with a trailing tab. The other two dumps repeat the identical chain inline. The order matters. "\r\n" has to be replaced before the lone "\r" and "\n" so that a Windows line break becomes one space and not two. A fix or tweak made to only one copy would let the dumps differ quietly.

I'm putting the chain into one internal static helper, ValueOnOneLine, in the ODBC class. The other two dump classes call it as RelationalCommunicationOdbc.ValueOnOneLine. They already sit in the same namespace, but internal access depends on the assembly, not the namespace. The empty-string guard stays at each call site, and so does the behaviour. A test should pin that "a\tb", "a\r\nb", "a\rb" and "a\nb" each come out as "a b", and that "\r\n" gives exactly one space.